The building/room maintenance window needs three fixes.

First, the 公寓 and 楼层 menu entries should open it straight on the room tab. That tab should show that building and floor's enabled rooms. It should edit the selected room, or a new room for that building and floor when none is selected.

Second, voided buildings and rooms still show in the grids and the room tab's building picker.

Third, changing a combo box or grid selection rebuilds the left tree as if the tab had changed.

The window's save and void checks must also use the status names the rest of the project now compares against.

Today the window has only the parameterless Init, which sets everything up around the building tab. No caller can hand it a room and land on the room tab. The plugin for the 公寓/楼层 menus has a RoomS in hand: either the menu's DataTable, or one it builds from the Tag's building id and optional floor number. So I'll add an overload that takes a RoomS. It runs the normal Init, switches tabControl1 to tabItemRoom, and then loads allRoomS with RoomS.GetList for the room's HouseSId and FloorId, enabled only. It binds that list to dataGridRoom, sets orderRoomS and calls InitRoom. I select the tab before loading the list on purpose. Selecting the tab fires ChangedTabItem, and whatever that does to the room list should be replaced afterwards by the floor-specific list, not the other way round.

The tab handler has a real bug. SelectionChanged is a routed event, so every selection change in comboBoxHouse, dataGridHouse, dataGridRoom and the other selectors inside the tabs bubbles up to tabControl1. Each one calls ChangedTabItem, which probably rebuilds the left tree. Checking the sender doesn't help, because the sender of a bubbled event at that handler is always tabControl1. I'll compare ee.OriginalSource to tabControl1 instead, so only the tab control's own change counts. I also want a short comment there, because the guard looks redundant to a reader.

Voiding has a gap too. ZuoFeiHouse and ZuoFeiRoom show the status from ZuoFei and then swap in a fresh object. The voided record stays in allHouseS or allRoomS. allHouseS feeds both the house grid and the room tab's combo, so a voided building can still be picked for new rooms. I'll keep the status in a local variable. On success I'll remove the object from its collection; on failure it stays. I prefer this to reloading from the database. It matches how Insert already adds to the same collection only on success, and it keeps the one shared collection instance that both bound controls use. One edge case: a room passed in from the plugin is probably a different instance from the one GetList returns. Then Remove finds nothing and the voided row stays until the list is reloaded. I'll still need to check whether RoomS compares by Id or by reference.

The status comparisons must change as well. The other windows in the project check DataTableS.EnumDatabaseStatus.操作成功 now. This file still uses OK and RelationDenied, so it has to use 操作成功 and 存在关联的引用 instead. The initial value in SaveHouse and SaveRoom is only a placeholder that Insert or Update always overwrites, so which member it uses doesn't change behaviour.

Whatever constructs the window from the plugin needs to call the new overload. It should fall back to plain Init when there is neither a DataTable room nor a parsable Tag. A Tag with only a building id gives FloorId 0, so GetList with floor 0 has to behave sensibly; that still needs checking against RoomS.GetList.

Tests should pin down several things. Opening with a room selects the room tab and shows only that building and floor's enabled rooms. Changing comboBoxHouse or a grid row does not trigger ChangedTabItem, while switching tabs does. A successful void removes the item from its grid, and for buildings also from the room-tab combo. A failed void leaves the list unchanged and shows the status. After a void, saving inserts a new record rather than updating the voided one.